The three-line comment in HideForegroundPopView in UIViewController breaks its lines unevenly. The first line runs noticeably longer than the rest. Please reflow it so the lines are balanced and easier to read. Keep the wording and the code exactly as they are.

HideForegroundPopView checks whether currentPresendingViewObjectStack has any entries. If it does, it moves the top view to LayerManager.Invisible and disables that view's GraphicRaycaster, if it has one. The comment above this explains why: it hides the view and blocks its input while a newer view covers it. It also warns that onPopupViewClear fires here even though the stack is not empty. That last point matters to anyone listening for the event. The only problem is the line breaks. The first line is much longer than the other two, so the comment reads raggedly.

I am only going to move the breaks so the three lines come out roughly even, with every word left unchanged. I will not rewrite the comment. The onPopupViewClear caveat in particular has to survive word for word. Nothing executable changes, so no test is needed. It is enough to check that the file still compiles and that the comment text matches word for word.